Starting a lightning strike test when only some of the lightning data is set up can crash with a null reference instead of quietly doing nothing. Also, whether a main-start entry point was found at startup is never remembered. Both should behave reliably and be testable.

In BeginStrikeTest the early return only fires when strikeTweenData and lightningConfig are both null. If strikeTweenData is set but lightningConfig is null, the code goes on to write lightningConfig.strikeTweenData and throws. Both values are needed, so the guard has to return when either one is missing. I'm changing the && to ||. After that, the inner strikeTweenData != null check is always true. It does no harm, so I'll leave it as it is rather than restructure the method.

In Start, hasMainStart is declared as a local bool. It probably shadows a field of the same name, so the result of the assembly scan is thrown away when Start returns. Assigning the field instead keeps the result, and any code that reads it probably still needs a look. A test should cover two things: calling BeginStrikeTest with lightningConfig null and strikeTweenData set must not throw, and the field must reflect what the scan found after Start runs.